The private helper that builds and sends a function-group packet is named with a typo ("Funtion" instead of "Function"). A comment in the function-acknowledgement handler repeats the same misspelling. Anyone searching the code for "Function" misses the sender, so the sender and the handler that reads the same 13-slot group-0 layout back are harder to connect. Please correct the spelling everywhere it appears in this file, in the method and in the comment, so the name reads correctly and is easy to find. Runtime behaviour, group selection and packet layout must stay exactly as they are.

The code maps a function number `v` to a DXDCNET function group and hands that group to a private sender, `Funtion_Packet_Send`. The thresholds run from the top down. Above 60 goes to group 57, above 52 to group 49, and so on through 44, 36, 28, 20 and 12 to groups 41, 33, 25, 17 and 9. Anything else falls to group 0. The sender then fills the 13-slot group-0 layout: F5–F12 first, then F1–F4, then F0. That is the layout `FunctionAck` decodes when a package for the matching loco address arrives, and the comment there points back to the sender by its misspelled name.

The problem is the misspelling. The method is the only place that builds outgoing function packets, and the comments on both sides refer to each other. A search for "Function_Packet" finds nothing, and the comment in the acknowledgement path repeats the typo, so the link between the two halves of the layout is easy to miss. Nothing is wrong at runtime. This is about readability and navigability.

I'll do a plain rename of the method and fix the one comment that names it. There is no reason to add a wrapper or keep the old name as an alias. The method is `private`, so nothing outside the class can bind to it. An alias would only keep the typo alive. I'm also not changing the parameter type, the group thresholds or the body. Fixing the spelling should not bring in any behavioural risk.

Every call site has to move with the declaration. The eight branches of the `v` threshold chain each call the sender once, and all of them need the new name or the class won't compile. I also still need to check the project for anything that reaches the method by string, such as reflection or a name passed to an invoke helper. Those would not fail at compile time. For a private helper this is unlikely, but I'll search for the old spelling across the whole solution before I'm done. The compiler covers normal references. The text search covers the rest.

The comment in `FunctionAck` is changed only to match the new name. Its description of the slot order, F5–F12 in slots 0–7, F1–F4 in 8–11 and F0 in 12, stays as it is because the layout is unchanged. I'm not rewording the other comments near the threshold chain either. They describe the group mapping, and that mapping stays the same.

For tests, the main check is that behaviour is identical. A test should drive the function-send path with values at and either side of each threshold and assert the group that gets sent. That means 12 and 13, 28 and 29, and 60 and 61 go to group 0 vs 9, 17 vs 25, and 49 vs 57. It should also build a group-0 packet and feed it back through `FunctionAck`, and check that F0–F12 come out in the right `loco_function` slots. Past that, a clean build and no remaining hits for the old spelling are enough.